The daycare app's data layer no longer fits how the centre records children. It stores a child as separate first and last names, with no guardian or emergency contact of their own beyond a few loose text fields. Attendance is only a yes/no present flag, and there is nowhere to put short dated notes about a child. The wanted schema has a single full name and a classroom group. Each child should have a guardian and an emergency contact, attendance should carry a named status, and free-text daily notes should be possible. The dashboard and reports should read the same way.

Today the schema script creates Children with FirstName and LastName, a Grade, an AllergyInfo column, and an ActiveFlag, and it makes ChargeType and EnrollmentDate required. Attendance lives in a table called Attendance with an INTEGER PresentFlag defaulting to 0, and UpdatedOn is required there. The name index covers FirstName and LastName. Every report query built on this pieces the display name together from the two name parts, and the attendance report turns the flag into "Present" or "Absent" with a CASE.

The problem is that the new models and tests speak a different language. They use ChildRecord with FullName, ClassroomGroup, Allergies and IsActive. A child profile also has a GuardianRecord holding GuardianName, PhonePrimary and Relationship, and an EmergencyContactRecord holding ContactName, Phone and Relationship. The repository tests search children by guardian name and by classroom group, and they read attendance as a roster and a summary. None of that maps onto the current columns. The child's name should be one field, and guardian and emergency data need their own rows. A true/false flag cannot express more than two attendance states.

I'll rename the Children columns, not add new ones beside the old ones. I'll loosen ChargeType and EnrollmentDate to nullable, because the new profile form doesn't always supply billing details up front. I'll add GuardianInfo and EmergencyContacts as child tables with ON DELETE CASCADE on ChildId, which matches how the other child-owned tables behave. The old loose columns such as ParentName, Phone and EmergencyContact could have held all this. But the tests treat the guardian and the contact as separate records with their own phones and relationship, so separate tables fit better. Attendance moves to AttendanceRecords with a TEXT Status and a nullable UpdatedOn, and it keeps UNIQUE(ChildId, AttendanceDate) so saving a day stays one row per child. I'll add DailyNotes with NoteDate and NoteText for short notes, and leave DailyReports in place. The indexes move to FullName and AttendanceRecords.

This script only uses CREATE TABLE IF NOT EXISTS, so an existing database file keeps its old Children and Attendance shape and will fail against the new queries. That probably needs either a fresh database or a migration step, and I have to check how the app handles an existing file. Nothing enforces one guardian row per child. The LEFT JOIN in the children report could repeat a child if two rows exist, so the repository's save path must update the row in place, not insert a new one. Status is free text, so the Present and Absent strings have to be spelled the same everywhere.

Several other places have to follow. The dashboard counts switch to IsActive and to Status = 'Present' or 'Absent' against AttendanceRecords. The report queries switch to FullName. The daily report reads from DailyNotes. The children report left-joins GuardianInfo to show GuardianName and PhonePrimary. The child, attendance and notes repositories, plus any UI binding to the old column names, still need a look.

The tests should save a child with a guardian and an emergency contact, then find the child by guardian name and by classroom. They should edit the child, mark it inactive, and check the active counts and lookups. They should save an attendance day and read it back as a roster and a summary, and confirm notes come back newest first.